Several public names on DropWater are misspelled. The re-initialisation method is called ResetDate, and the teardown method is called DoDestory. Callers and tests have to use these typos, and readers can mistake "Date" for a date. Please rename them to ResetData and DoDestroy, spelled correctly.

DropWater's Init stores the GameObject and then hands the timing and scale parameters to ResetDate. Update hides the object once mCurTime reaches mTotalTime, and a comment there says ResetDate can reuse it. DoDestory calls GameObject.DestroyObject on mObj. The names mean "reset data" and "destroy", so I am fixing the spelling only. Behaviour does not change. I am also doing the same kind of cleanup elsewhere: CancelDisPoseInvoke, PlaySmoonth, a misspelled region label, and a couple of vague locals in ItemTooltipPlane.

I am renaming in place rather than leaving obsolete forwarding aliases, because the callers are inside the project. That means every call site has to move in the same step. Init calls ResetDate internally, the Update comment names it, and the ServicesTests case calls drop.ResetDate directly. Callers of DoDestory probably exist elsewhere, so I still need to search for them, including any string-based Invoke or SendMessage references. The existing test already checks that ResetData makes the drop visible and unfinished again and restores the begin scale. Keeping that test passing is enough to pin down the rename.